Every web test class in Rallatro.Web.Tests carries its own private copy of the same small sign-in helper: create a Browser for the site, sign in with a login whose password equals the login, and return it. There are at least half a dozen identical copies, and any change to how tests sign in has to be repeated in each class. I want one shared way for a test to get a signed-in browser from the site fixture, usable from every test class. The tests themselves should behave exactly as they do now.

In this incident test class, as in the consumption graph, device events, contract analysis and other classes, there is a private SignedIn(string login) method. It builds new Browser(site), calls browser.SignIn(login, login) and returns the browser. Tests call it for "admin", "operator" and in other classes "reporter" and "guest". Sometimes a test calls it several times in one method, and each call yields a fresh session. That duplication is the whole problem. Nothing about the behaviour is wrong.

The common piece is the site fixture, which every class already holds in the site field. So I am putting SignedIn on the site type. Each call then reads site.SignedIn("admin"). I prefer that to a shared base class for the tests. A base class would force a change to every class's inheritance and constructor, and some classes probably already have their own structure. A method on the fixture needs no such change. It could be an instance method or an extension method on the site type. Either works as long as it has the exact body it has now, so that every call still returns a new Browser with its own sign-in.

In this file I delete the private helper and change the five call sites to site.SignedIn. The same edit goes into every other test class that has the copy. I also need to check that none of them differs slightly, for example by signing in with a different password. The existing tests are the check. They should pass unchanged, and the permission-refusal assertions for "operator" show that separate calls still give separate accounts. I need no new test beyond the build succeeding with no leftover private copies.